Sending a HiQnet message over the USB HID link fails when the end-of-message handshake is reached. The device's acknowledgement is read as the wrong control message type, so the length and sequence check breaks. Messages should finish cleanly and be reported as successful.

After sending the message-end control report, the code checks that the reply is of the expected ACK type. In the else branch it then casts that reply to MessageBeginAckNack, going through object to get past the compiler. The reply is actually a MessageEndAckNack, so the cast cannot succeed. That forced double cast was only hiding a type mismatch. The fix is to cast straight to MessageEndAckNack and compare its MessageLen and SeqNo with those of mend. I'm also dropping the unused HiQParameters using directive.

I'm keeping the variable name ackBeg even though it now holds an end ack, because the logging lines below use it. If the type check fails, the code still returns ERR_PROTOCOL as before. A test should check that a MessageEndAckNack survives a round trip through ControlPipeMessage.NewFromStream with the right CtrlType, MessageLen, SeqNo and Status, since this path relies on that.